The extrapolated UTCTime and the local-time property that follows it drift or jump wrongly. They add elapsed time measured from the modem's sync stamp instead of from this object's own stamp. The modem stamp can be set at a different moment from when Time was parsed. Both getters should advance Time by the seconds elapsed since this object's own TimeLastSynced.

Today both getters, when HasTime is true, return Time plus the seconds between DateTime.Now and ranger.Modem.TimeLastSynced. That second stamp belongs to the modem, not to this object. If the modem syncs at a different moment than when this class parsed Time, the offset is wrong. It may also go negative if the modem stamp is newer. This class already keeps its own TimeLastSynced with a protected setter, but the doc comment says the modem's sync stamp is used rather than that one. The fix is to measure from TimeLastSynced in both getters and update the summary to say so. I'd rather not keep the modem as the reference and sync the two stamps, because that couples this class to modem timing. When HasTime is false, UTCTime still returns DateTime.UtcNow and the local one returns DateTime.Now.

One thing I still need to check is where TimeLastSynced is assigned. It should be set with DateTime.Now at the same point Time is set; otherwise the math is off. A test should set Time and TimeLastSynced, move the modem stamp somewhere else, and assert the result depends only on this object's stamp.